Precondition-check messages for the Sintral statements (PRE_SintralAnweisungMessage) are currently reported with the general error kind. Related precondition messages are reported as Technical, or also as Error. Downstream consumers therefore cannot tell a failed precondition check apart from an ordinary runtime error or technical fault. All messages that come from the precondition check should be reported under a single, distinct evidence kind, so that they can be filtered, displayed and handled consistently as precondition findings.

Today every constructor of PRE_SintralAnweisungMessage passes EvidenceMessageKind.Error to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_SintralAnweisung and a false flag. The CheckPreConditionsMessageKind already says what the message is. The evidence kind, though, lumps it together with real errors. The sibling PRE_ messages are inconsistent: the Sintral function, clamp and needle-bed messages use Error, and the multi-piece fabric messages use Technical. The fix is to pass EvidenceMessageKind.PRE in all three constructors here and in the siblings. I would rather use that kind than infer the category from the CheckPreConditionsMessageKind in consumers, because the evidence kind is the field that is already used for categorisation. I still need to confirm that the PRE member exists in EvidenceMessageKind, and add it if it does not.

The third base argument stays false for this class, so the change affects only the kind. Once the Error reference is gone, the Phx.Components.Events using appears to have no remaining use here. I'll probably drop it, but I should check that nothing else in the file relies on it. Pin handling, DevelopmentMessage and the weak Context reference are left as they are.

Anything that switches on EvidenceMessageKind, such as filters, icons or severity mappings, needs a look so that PRE is handled and these messages don't vanish or fall into a default branch. A test should construct each overload and assert that the kind is PRE, that the precondition kind is PRE_SintralAnweisung, and that the pin positions are as before, including the null-position case adding no pin.